The code compares `m_standard` against bare numbers (0, 1, 2) everywhere. Readers have to remember that 0 means DSI, 1 means CSI and 2 means generic, so the checks are hard to read and easy to get wrong. The standard should be referred to by name throughout.

In this file the packet-building path tests the standard twice with literals. It flushes aggregated HS packets when `m_standard == 1`, alongside a packet type change, a VC change, the single-packet option and video-in-macro. It then passes `m_standard == 0` into `f.UpdateTiming` as the DSI flag. The comments elsewhere confirm the mapping: 0 is DSI, 1 is CSI, 2 is generic. Nothing about behaviour is wrong. The numbers simply carry no meaning at the call site.

I'll compare against named constants on `DSIToPG` (DSI, CSI, generic) rather than adding an enum. An enum would change the type of `m_standard` and every constructor and property that carries it. Named ints keep the values and all the plumbing as they are. The same substitution has to go through the form, timing, command-definition and generator code so that no stray literal is left. A test should pin down that the constants equal 0, 1 and 2, and that flush and timing decisions for each standard are unchanged.